The MOF updater's parser does not build on runtimes whose string class has no Split overload that takes a single string separator. That overload exists only in newer .NET versions. Older .NET Framework offers only character-array and string-array forms. This matters because the SCCM configuration tool and its new tests probably build against the .NET Framework, since they use System.Management and WMI. The parser should compile there. It must still split each line exactly as before: namespace, SMS_Class_ID, class name with inheritance stripped, and class start and end, with no change in behaviour.

The parser walks the MOF text line by line, splitting on System.Environment.NewLine. It skips comments and matches on a lowercased copy of each line. Names are cut from the original line with string splits. "#pragma namespace" gives the namespace, and "SMS_Class_ID(\"" followed by a quote split gives the class ID. "Class" gives the class name, and ":" trims the inheritance from it. Every one of these calls uses Split with a single string argument. On the .NET Framework, Split takes only params char[] or string[] plus StringSplitOptions. A lone string binds to neither, so the file fails to compile there.

I could switch the one-character separators, ":" and "\"", to char overloads. That would leave the multi-character ones unsolved, though. I prefer one consistent form: a one-element string array with StringSplitOptions.None. None matters because the newer single-string overload keeps empty entries by default. RemoveEmptyEntries would shift the indexes. For example, "#pragma namespace(...)" split on its own prefix yields an empty first element. Index [1] relies on that element being there, and the same holds for "Class". The existing fragility stays as it is. Indexing [1] still throws if a separator is missing, and a file with bare "\n" line endings still arrives as one line on Windows. I am not changing those here.

Other places in the project may use the same newer overload and probably need the same treatment. They still need a look. The new ActionPerformer tests run DoWork, which writes configuration.mof into the MOF folder. A parser test should feed a small MOF snippet with a "#pragma namespace" line, an SMS_Class_ID qualifier, and a "Class Foo : SMS_Class_Template" declaration. It should then check that the namespace, ID, and the name "Foo" come out trimmed and in their original case, as they did before.